The push tests need to fetch Tooling API rows into a sheet through the query dialog, as the ribbon's Get Data does. Today one push test carries its own long copy of that sequence. It adds a sheet, clicks Get Data, waits for the dialog and its object list, ticks Tooling API, fills in the query, clicks OK and waits for the ribbon click to finish. The SOQL tests have their own private helper for the same sequence. Both copies should become one shared way to run the query dialog, with a Tooling option, available to every test class.

The login/SOQL test class has a private RunQueryDialog. It adds a worksheet, opens the Get_SOQL dialog by clicking btnQueryGet on a long-running task, waits for cmbObjects to fill, and lets an optional setUp work the form. It then sets txtQuery when soql is not null, clicks btnOK and waits up to 30000 ms for the modal click to end. It returns the active sheet. The push test repeats all of this inline through its own Field helper. Both the push test and ToolingQueryFillsTheSheet also repeat the two Tooling steps: tick chkUsingToolingAPI, then wait until the first combo item is a VeltaVan.DescribeGlobalSObjectResult. Only the shared fixture is reachable from both classes, so the code duplicates.

I'll move RunQueryDialog onto AddinFixture as a public method, next to WaitFor, Host, Boxes and presumably EnsureLoggedIn. I'll split the open step out as OpenQueryDialog(out Task click). It calls EnsureLoggedIn, starts the ribbon click, waits for Get_SOQL.Instance to be visible and for its objects to load, and hands back the form and the click task, so a test could work the dialog itself. UseToolingApi(Form) does the tick and the wait for Tooling objects. Its signature fits the setUp delegate, so the push test can pass fixture.UseToolingApi directly. I'd rather do that than add a bool parameter to RunQueryDialog, because ToolingQueryFillsTheSheet also needs to do its own tree work after the tick. The fixture gets a small FindIn that does a recursive Controls.Find and takes the Single match. It returns Control, so the call sites cast to CheckBox, ComboBox and Button. The file needs System.Threading.Tasks and an Excel interop alias.

Callers change too. The four SOQL tests switch to fixture.RunQueryDialog, and their private copy goes away. ToolingQueryFillsTheSheet calls fixture.UseToolingApi inside its setUp. The push test shrinks to one call with its SELECT plus rules. It used Globals.ThisAddIn.Application where the fixture uses Host.Application, and I expect both to reach the same workbook. I still need to confirm that, and to check whether PushTests still needs its Task import and Field helper.

No new test is needed, since the existing ones cover the behaviour. They should still pass. The dialog must open, the Tooling list must load, and the sheet must come back with the expected header and rows.